The generated table and row classes carry accessors that nothing uses: an unchecked key lookup on the table, a stored database reference in every row, and a resolved reference property on PlayerProgression. That is dead surface on every table. Generated output should keep only what callers actually use.

Today each generated table exposes GetByKey, which indexes m_data directly, next to TryGetByKey. In PlayerProgression the only user of the stored m_gameDB is experienceLevelVal, which resolves experienceLevelKeyVal through PlayerExperienceLevelTable.GetByKey. Once that property is gone, the field is assigned and never read. The same pattern holds across the other generated rows. Some tables also have GetRows, and LayerCell has nothing left at all. So I'm trimming the generator's output to what is referenced rather than hand-editing one file.

I keep TryGetByKey and experienceLevelKeyVal, so anyone who still needs the level can look it up by key. The constructor keeps its GameDB parameter, which probably keeps the construction call sites stable; I should confirm that. Before this lands I need to search the project for remaining uses of GetByKey, experienceLevelVal and playerIdVal. A compile of the full project is the real test, plus a check that TryGetByKey still returns false for a missing key.